The transfers list in the partial-downloads plugin ties its view columns to the node's fields by bare numbers (0, 1, 2 … 9), and the same numbers are written separately on each node property. Nothing keeps the two sides in sync, so a column added or reordered on the node could quietly show the wrong data. "Remove finished" matches a hand-typed "Finished" string. The field names `treeNode` and `incompleteTreeNode` read like single nodes, not maps. Make this code self-describing and hard to break by accident, with no change in behaviour.

Today `TransfersViewer` builds its columns with calls like `AppendColumn("Size", …, "text", 3)`. `TransferNode` separately marks its properties with `[TreeNodeValue (Column=3)]` and so on, from 0 for the pixbuf up to 10 for the file info. Index 6, the progress bit array, is never bound by number in the view. Its cell is filled by `BitArrayData` through a cell data function. The only thing that keeps the view and the node in step is that two lists of literals happen to match. `RemoveFinished` also compares `node.Status` against the string "Finished", which must match whatever text the node sets elsewhere.

The fix I want is to give each column index one named definition on `TransferNode` and use that name in both places: in the attributes and in every `AppendColumn` call. Each constant has to keep exactly the number it replaces, 0 through 10, or the view's mapping shifts. Keeping them on `TransferNode` makes sense because the node owns the column layout. The view only refers to it. I'll do the same for the finished status text, so `RemoveFinished` checks a shared constant instead of a literal. The constant must hold exactly "Finished" so that the match still depends on exact text. Wherever the status is set to that text is probably worth switching to the constant too, but that still needs a look.

I could have kept the literals and added a comment about keeping them aligned. That is the same fragility with a warning label, and the attribute accepts a constant expression anyway. Another option is an enum, but the attribute's `Column` and `AppendColumn` both take ints, so every use would need a cast. Plain int constants fit better.

While I'm here I'll rename the two hashtables to `nodes` and `incompleteNodes`. They map file infos to nodes, and the old singular names mislead. They are also the lock objects in the `Add` overloads. A rename keeps the same instance as the monitor, so locking is unchanged, but every `lock`, `ContainsKey`, `Add`, `Remove`, the `Keys` loop in `RemoveIncomplete` and the `CopyTo` in `RemoveFinished` must move together. The comment in `RemoveFinished` that names the field gets updated as well. `BitArrayData` can assign `Progress` straight to the renderer without the temporary.

In `TransferNode` I'll also rename the vague locals `cmp` and `temp` to `completedSize` and `receivedPercent`. I'll drop the redundant second float cast, because dividing a float by a long promotes the long to float, so the percent comes out the same. In the handlers file, `OnDownloadRemove`, `OnDownloadResume`, `OnDownloadPause` and `OnUploadRemove` copy `obj` into `objNode` before capturing it. `obj` is never reassigned, so capturing the parameter directly behaves the same.

Nothing here should change behaviour, so tests should hold the existing contract steady. Each column in the view should still show the property it showed before. A node with a known size and status should render those strings in the "Size" and "Status" columns. A duplicate `Add` for the same key should still be ignored and keep the first node. `Remove` should still be a no-op for a missing key. `RemoveFinished` should remove only nodes whose status is exactly the finished text and leave the others alone. A reflection check that each `TreeNodeValue` column is unique and lines up with the view's bound indices would catch future drift.